The screens call the shared UI helpers in cControlUI only as static calls, such as cControlUI.getcomboboxid(cmb), which is wordy at every call site. Callers should be able to write cmb.getcomboboxid(), cmb.getcomboboxName() and pic.ImageToByte(format) directly on the editor. Existing static calls must keep compiling and behave exactly as before. The BOObject helpers, including CheckNullTextBox, should work the same way.

cControlUI is a plain non-static class that holds only static helpers plus the public static FLAG field. Helpers like getcomboboxid and getcomboboxName split a ComboBoxEdit's text on the pipe, and ImageToByte turns a PictureEdit's image into bytes. All of them take the control as their first parameter. C# allows extension methods only in a non-generic static class, so I make cControlUI static and add `this` to the first parameter of these three methods. I do the same for BOObject and CheckNullTextBox. The method bodies stay as they are, so the pipe handling, the "" result when there is no pipe, and ImageToByte's one-byte or null returns are all unchanged. Ordinary static calls still compile.

Making the classes static means no one can create an instance of them or derive from them. Anything that does either will stop building, so I need to check the project. One call site passes `(Form)this` to ClearTextValue, and I drop that cast there. A test should check that extension-style calls and static calls return the same values for both "12 | Beer" and text without a pipe.